In the player-controlled advance-after-combat branch of Combat, the advance move cost lookup uses a one-off temporary variable, and that line is indented with spaces while the rest of the file uses tabs. I'd like this tidied so it reads consistently, with no change in gameplay behaviour.

When the defender retreats or is destroyed at combat distance 1 and the attacker survives on the player's turn, the code reads the attacker's unit type from its Infantry component into a local, myType. It then passes that to GetMoveCost on retreatFromSector with -1 to get the base terrain cost, which is logged and used to decide whether the unit can advance. The local exists only to feed that one call, and its line is indented with spaces, so it sits out of line with the tab-indented code around it.

I'll pass attackerUnit.GetComponent<Infantry>().unitType straight into GetMoveCost and drop the temporary. The same arguments reach the same call, so the cost and the debug message stay as they are. Before deleting myType I need to check that nothing later in this branch refers to it, or it won't compile. No test should see any difference: an advance into the vacated sector should be allowed or refused exactly as it is now.